The chat manager only works locally. Other players' chats never appear, and the mailbox and the stamina records start empty and never fill. Opening a mail, taking its attachments, and giving or collecting stamina all change local state without asking the server, so the client and server can disagree.

The chat manager should:
- show the chats the chat server pushes, including voice messages;
- load the mailbox and stamina records at startup and update them as the server reports new ones;
- change mail and stamina state only after the server accepts the request;
- let the friend screen learn when the mailbox changes.

Today `ChatManager` is purely local. `LoadMailDetail` sets `mail.readed = true` and yields once. `ReceiveMail` counts the attachments, clears `arrItemBase` and shows the message, with no round trip. `SendStamina` and `ReceiveStamina` update `m_StaminaSentToday` and the records at once. Nothing ever fills `m_Mails` or `m_StaminaRecords`, and nothing listens for other roles' chats. `GameManager` only touches the singleton, so there is no point where the manager could hook into `NetworkManager`.

I'll add a `RegisterEvent` entry point and have `GameManager` call it instead of the bare instance access. It registers handlers for three notifications: chat, mail and stamina record. It also starts two coroutines that fetch the mail list and the stamina records. Those fetches follow the existing `WaitForResp` pattern used elsewhere, for example in `FriendManager`. The new response and notification types and their message ids need entries in the type-to-id table, and that table still needs a look to confirm every response is mapped.

For incoming chats, the player's own lines are already added locally once the server accepts them. So when a notification's `roleID` equals `MyRoleId()`, I skip it to avoid duplicates. A voice message arrives as text in `RecordCodeFormat`, "[record={0}*{1}]{2}". I'll parse it back with an anchored regex: the file id up to the asterisk (no asterisk or closing bracket allowed), a digit-only record time, then the rest. Matching the exact inverse of the format is more robust than splitting on brackets, because the trailing text may itself contain brackets. The regex needs Singleline so multi-line text still matches. Anything that fails the match is treated as a plain chat.

For mails and stamina, every mutating operation becomes request-then-apply. On a transport error or a nonzero `nErrorCode`, the coroutine just returns, so local state is untouched. If `LoadMailDetail` gets back a null `stMailDetail`, it keeps the existing detail, but still marks the mail read. `ReceiveMail` keeps its early exit for already-received or empty mails before sending anything. `SendStamina` keeps the once-a-day check before the request. A new mail notification is inserted at the front of the list, probably because the list is newest-first. The stamina reload fires `OnSendStaminaUpdateAciton` with null to mean "everything changed". Listeners probably assume a non-null record today, so they need checking. The collect-all loop calls the network coroutine directly with the record it already holds, rather than looking it up again by role id.

The UI needs a signal for mailbox changes, so I add `OnMailChangeAction`. The full load and each mail notification fire it, and `FriendProxy` subscribes to it and runs its handler once on setup. Mails loaded from the list carry only summary fields plus the mail id inside `mailDetail`. The attachments come only with the detail, so `ReceiveMail` after `LoadMailDetail` is the path that sees items. The bag itself follows the server's item notification, not this code.

Tests should pin down:
- record-code parsing: file id, time and text, a non-matching line falling back to plain chat, and multi-line text;
- that the player's own echoed chat is ignored;
- that a failed or nonzero-error response leaves mails, the read flag, attachments, `m_StaminaSentToday` and `got` unchanged;
- that a mail notification lands at index 0 and fires `OnMailChangeAction`;
- that a null detail keeps the old detail but marks the mail read.